Several local variables in the game scripts have vague names that hide what they hold. ScoreTracker calls the rolled bonus `wheel`, and SettingsUI uses `t` for the tutorial state and the experience value. They should get descriptive names so the code reads clearly, with behaviour left unchanged.

In ScoreTracker, the value read from CustomPlayerPrefs under "RolledBonus" is cast to Bonuswheel.Bonuses and stored in a local called `wheel`. When it equals STAR, StarCombo goes up by one and Bonuswheel.ResetBonus() is called. The value is the bonus that was rolled, not the wheel, so the name misleads anyone reading the check. I'll rename it to `bonus`. In SettingsUI, `t` means two different things: a bool saying whether "Experience" is 0 (the tutorial is on), and the raw int read in ToggleTutorial. I'll call them `tutorialOn` and `experience`.

This is purely a rename of locals. I'm not restructuring anything, such as routing the STAR check through Bonuswheel, because that would change behaviour in a cleanup pass. The keys, defaults, casts and comparisons stay exactly the same. Since nothing observable changes, a test only needs to confirm that a stored STAR still raises StarCombo and resets the bonus, and that the tutorial sprite still follows "Experience".